Some tests pin behaviour that is no longer wanted. One treats the client as signed in whenever a login name is set. Another treats an unknown enum lookup as a NotImplementedException after the set is replaced. Sign-in state should come from the service, whose refusals should be checked by their exact text.

Today the presentation tests assert two client-side things. IsAuthorizedFollowsLogin says jSecurity.IsAuthorized is true as soon as jSecurity.Login holds a name and false when it is empty. SetEnumSetReplacesTheSet says a second jConstants.SetEnumSet call drops the earlier entries, so looking up a dropped value throws NotImplementedException. The first makes a local string the measure of being signed in, while the service already answers that question through IsAnonymous and GetCurrentUser. The second makes a NotImplementedException part of the contract for a missing description, which reads like a placeholder rather than wanted behaviour. Both probably constrain rework in the jSecurity and jConstants code, which still needs a look. So I drop both tests and keep the remaining GetEnumDescription checks, including the one where an int value is read as a short.

Alongside this, the service tests should stop accepting any FaultException. Refused takes the expected message and checks it, so every refusal pins its text. One example is "Пользователь не авторизован", which also goes into the LastError cookie. GetCurrentUser should be checked for its SecurityException fault.